The integer-list type used throughout the cutting and optimization code has an opaque, numbered name. That name tells nothing about what the type holds. This sorted key-to-values index, the export writers and the sheet and merge helpers all declare fields, locals, parameters and return values of this type, so reading any of them means looking up what it is. Its double-valued counterpart has the same problem. I want both types to have descriptive names that say they are a growable column of ints or doubles. Every caller must keep compiling and behaving exactly as it does now.

FentavanGClass70<T> is a sorted multimap. It keeps a SortedList from T to a FentavanGClass121, which is a list of ints. GetOrAdd creates the list on first use for a key. method_3 leaves early when the key is missing. method_16 returns the stored list, or a new empty one when the key is absent. method_22 clears itself and fills each entry with a fresh list copied through method_9. The helper that returns a key also gives back the value at index 0 (method_33(0)) when method_27 reports a positive count, and int.MinValue otherwise. None of this logic is the problem. The problem is only that the element type's name hides what it is.

I am renaming the type itself rather than adding a using alias in each file. An alias would have to be repeated everywhere and would leave the numbered name as the real one. A wrapper type would add a layer and extra copying for no gain. In this class the change only touches type names: the entries field, the out variables in TryGetValue, the method_16 return type, the loop variable and new list in method_22, GetOrAdd, and the key helper. The method names I keep, including method_27, method_33 and method_9, stay exactly as they are, so this stays a pure rename.

method_16 is public and returns the type, so every caller has to change with it. That includes the two export writers' AddContent, FentavanGClass47's count queue loop, FentavanGClass53's line scans, and the merge code's buckets. FentavanGClass22 and FentavanGClass110 also hold the type in fields and parameters. FentavanGClass123 becomes DoubleColumn at the same time, since FentavanGClass47 and FentavanGClass110.smethod_0 use it next to the int list. Any remaining references elsewhere still need a search, and the build will catch what I miss. Field names such as gclass121_2 still carry the old number; I am not renaming them in this step.

A test should pin down that behavior is unchanged. method_16 on an absent key must return an empty, non-null list, and the null check in FentavanGClass110 stays harmless. After method_22, changing the source must not affect the copy. The key helper must still return int.MinValue as the value for an empty list. Beyond that, a clean build of the whole solution is the main check.